The DSO form's working mode is stored as a plain true/false flag, even though the code really has named states, idle and hidden. That makes comparisons and assignments unclear. The form also keeps a video-recorder field. Working mode should hold those named states, and the recorder field should go.

Right now g_DSOMode is a Boolean, so every place that sets or tests it relies on the reader knowing what True means. The sibling part of the partial class is gaining a set of enums, including g_iWorkItem's WorkItem type and one with IdleMode and HideMode. Typing g_DSOMode with that enum makes the intent explicit. Enum-typed fields for the other named values are better than more Boolean or Integer fields, so I follow the same pattern here. The Encoder field of type CRecorder is probably a leftover from video recording. I still need to search for any remaining references to Encoder before I delete it.

Every assignment of True or False to g_DSOMode has to be rewritten to a named member. Under Option Strict these would not compile, so I can find them that way. Without it, they would silently convert, so I have to hunt them down myself. I must not assume which Boolean value lines up with which mode. I need to read what each branch does. A test, or at least a build plus a manual check, should confirm the form still switches between idle and hidden behaviour correctly.